Several shared enums in the common layer have been renamed. The ContactRoleId members lose their "Contact" suffix, so PrimaryContact becomes Primary, AccountPayableContact becomes AccountPayable, and likewise for Invoice and Secondary. Other enums change too, for example Center becomes Centre. Until every call site follows, the client no longer compiles. The add-or-edit contact view model must again warn the user when a role held by another contact moves to this one, for the primary, accounts-payable, invoice and secondary roles, using the renamed members and behaving exactly as before.

In the add-or-edit contact view model, four handlers each check whether their role flag's CurrentValue is true, treating null as false. When it is, the handler awaits TryWarnUserOfUpdatedContactType with a ContactRoleId and the translated role label. The handlers cover IsPrimaryContact, IsAccountPayableContact, IsInvoiceContact and IsSecondaryContact. Each one still names the old suffixed member, such as ContactRoleId.PrimaryContact, so it stops compiling once the enum drops the suffix.

The fix is a straight rename at each call site to Primary, AccountPayable, Invoice and Secondary. I keep the resource keys as they are, for example AppResources.PrimaryContact and AccountPayableContact. Those keys name translation entries, not enum members, and renaming them would touch the resource files for no gain. I also reject adding obsolete aliases on the enum. That would leave two names for one role and postpone the cleanup. One thing still needs a look: whether the numeric values stayed the same in the enum's new declaration, since role ids are probably serialized or compared against server data. This file only uses the names.

Other files follow the same pattern. CustomerTypeFilterOption.AccountAndContact becomes ContactAndAccount, ContextType.Center and CategoryType.Center become Centre, and Operation.LessOrEqual and GreaterThan become LessOrEqualThan and MoreThan. There the option string "AccountAndContact" stays as is, because it is a key rather than a member name. Any remaining references across the solution need a search. A test should pin down that each of the four handlers passes the matching renamed role id and label to the warning, and only when its flag is true.